The Central Admin code still uses the old short names for container and map types, such as Site, Web, ListMap and WebMap, while related code elsewhere is moving to clearer names that spell out what each level is. The Central Admin logic that picks which container types to process, and that splits maps into list and web groups, should use the same naming. Mixed names across the code base are confusing and stop it building together.

Today the switch that sets typesToProcess names LogicalContainerType.Site and LogicalContainerType.Web, both in the lists it builds and as case labels. Further down, the loop over sortedMaps checks ReplicationMapType.ListMap and ReplicationMapType.WebMap to fill listMaps and webMaps. The enums themselves are being renamed elsewhere, to SiteCollection and WebSite for containers and to List and WebSite for maps. Once that happens these references no longer compile, so this file has to follow. Related UI code is making the same kind of move, with WebType.Site becoming SiteAdmin and the SP12 version check becoming WSS30.

I rename the references in place rather than adding aliases in the enums. Aliases would let both spellings live on side by side, which is exactly the confusion this work removes. The meaning must not change: each case still falls through the same way, each list keeps its order, and the map grouping stays as it is. Maps of any other type still land in neither group, as the comment says. I still need to search for other users of the old names, including string or serialized forms. A test should check that every starting container type yields the same processing list as before, and that maps still split into the same list and web groups.